In AchievementsFacade, the loop that notifies achievement listeners uses a single-letter variable `g` for each notification target. The name says nothing about what it holds and makes the dispatch code harder to read. Give it a descriptive name without changing any behaviour.

The loop walks `_notificationTargets` as IAchievementNotificationTarget instances. For each non-null one, it calls OnAchievementComplete, OnAchievementCompleteFromSave, OnAchievementUpdate or OnAchievementUpdateFromSave, passing the category and key joined by a dot. The choice depends on `completed` and `fromSaveData`. The loop variable is `g`, which is unclear. It is probably left over from code that iterated over game objects, and a reader has to look up the collection to know what it is.

I'm renaming it to `target` because that matches both the interface name and the collection. It is a purely local rename: the null check, the branch structure and every call with its argument string stay exactly as they are. I'll check that `target` does not shadow another local or field in this method. Nothing outside the loop refers to the variable, so no other code needs to change. Existing tests should pass untouched, and no new test is needed.